In the routing calculators, the names of several properties and methods describe quantities the methods do not use. In the reservoir (invaso) calculator, the linear-reservoir constant K is called a time step, and the routine that derives Thetaw and W0 is said to compute "initial weights". The kinematic (cinematico) calculator calls the concentration time a temperature and the volume Wp a power, and its routines are named after heat flow and generic iterations. Anyone reading the formulas or calling the API is misled. The names should match the hydrological quantities, and results and report output must not change.

In InvasoCalc the property TimeStep is the reservoir constant K in every formula. It appears in the peak in Colmo, in the crossing time in T1, in the logarithmic term of Invaso and in OltreThetaw. It scales the bisection result that gives ThetaC, and it turns θw into ThetaNext and W0 into StorageSlope. The XML summary already says "costante K (TimeStep, s)", which shows the name and the meaning differ. Nothing here steps in time. ComputeInitialWeights computes no weights either. It rebuilds Thetaw as ThetaNext times the constant and W0 as StorageSlope times the constant times the inherited Qc. Its comment talks about a "storage angle" scaling "with the step", which makes the confusion worse.

CinematicoCalc has the same problem. Temperature is the concentration time Tc that feeds Qc and the Newton iteration. Power is the volume Wp = Qc·Tc·constant, and Wmarone is derived from it. ComputeHeatFlow assigns Qc, M, Wp and Wmarone, and SolveIterations solves for Thetaw and W0. I want each member named for the quantity it holds in the method: K, Tc and Wp. The methods should be named for what they produce, so ComputeThetawAndW0, ComputeQcAndVolumes and SolveThetawAndW0.

I could keep the old names and add the new ones as aliases, but then every quantity has two names and the misleading one is still there for the next reader. Comments alone would not fix it either, because the summary comment already explains the meaning and the name still misleads. A plain rename is the better fix. These are a public class's properties and internal methods inside the project, so updating the callers is manageable. I will also fix the comments that repeat the old wording: the class summary, the CalcolaInvaso doc line, the note in ComputeThetawAndW0, the ordering comments in the kinematic method and the form comment about scaling lookups.

Other code has to follow. The form code reads Power into kinematicWpBox in two places. The report writer reads invaso.TimeStep, cinematico.Temperature and cinematico.Power. In the report I will keep the column label "TimeStep" as it is and only change the member it reads, so generated reports keep their format. Settings loading, data binding or any persistence that refers to these members by string name still needs a look, because a rename would silently break those references rather than fail at compile time.

The arithmetic does not change, so the behaviour should not change either. The edge cases stay as they are. Invaso returns 0 when the peak does not exceed Qumax. The bracket-doubling loop in CalcolaInvaso is still capped at 100 passes. In the kinematic method, M becomes infinite or NaN when Qumax is zero, and Qc must still be assigned before M, Wp and Wmarone.

A test should pin down that numbers survive the rename. With ThetaNext 0.5 and K 600, ComputeThetawAndW0 must give Thetaw 300. W0 must equal StorageSlope·K·Qc, and setting Discharge must leave it unchanged. Calling CalcolaInvaso and then ComputeThetawAndW0 should give the same Thetaw and W0 as before for a fixed A, N, Fi, Superficie, Qumax and K. For the kinematic side, fixed inputs should give the same Qc, M, Wp, Wmarone, Thetaw and W0 as before. The report output should stay unchanged, including its labels.